Clean up the code that plays the "NoteAttached.wav" sound when the selected item has a note. Stray `@` prefixes on `System.IO.Path.Combine(...)` and on the `SoundLocation` variable are misleading noise. Readers assume a verbatim string or an escaped keyword is involved. The sound behaviour must stay the same.

When `_selectedItem` is non-null and has a non-blank `Note`, the code builds a path to "NoteAttached.wav" next to the executing assembly. If that file exists, it plays it with a `SoundPlayer`. Both the `System.IO.Path.Combine` call and the `SoundLocation` argument to `SoundPlayer` carry a leading `@`. In C#, `@` before an identifier only turns a reserved keyword into a usable name. Neither `System` nor `SoundLocation` is a keyword, so the prefix does nothing. It probably looks like someone meant a verbatim string literal, which is why it misleads readers.

I'm removing both `@` characters and leaving the existence check, the path composition and the `Play()` call as they are. Compiled behaviour is identical, so no new test is needed. At most, a test can confirm that the sound still plays when the file is present and a note exists. In `DisplayItemOnTop`, I'm also folding the separate declaration and assignment of `_selectedItem` into a single line, in the same spirit.